The X_Has_Children, X_Node_Static and X_Node_Active accessors throw SqlNullValueException whenever the underlying flag is still NULL. Callers cannot even read an unset flag to check it. Reading these properties should never throw. An unset flag should come back as SQL NULL, just as the other X_ accessors on this class already behave.

The three boolean getters currently return (SqlBoolean)_Has_Children.Value, and the same form for _Node_Static and _Node_Active. That takes .Value, which throws SqlNullValueException while the field is NULL, and then casts the plain bool back into a SqlBoolean. The round trip does nothing useful. Its only effect is the exception, and the doc comment even documents it as a limit on use. Neighbouring accessors such as X_Node_Order and X_User_ID_Creator simply return their backing field.

I'll make these three return the stored SqlBoolean directly. Their setters already store the value as given. A flag that was never set then reads as SqlBoolean.Null instead of throwing, and a set flag reads the same as before. Any caller that relied on the exception to detect NULL probably needs a look, and should check IsNull instead. The summary comment needs rewording to describe the new behaviour.

A test should read each property on a fresh instance and expect IsNull with no exception. It should also set true and false and read them back unchanged.